The dossier page in the book has no test showing that it actually collects what the player learns about a tenant. I need one that checks the page shows the tenant's name and age. It should also check that catching him on camera doing something a directive forbids adds the item to the forbidden section, and that things revealed in his talk show up as forbidden or as interests. Something not yet forbidden must stay off the page. Without this, the investigation loop can break without anyone noticing.

The book already has tests next to this one, such as MoneyOnTheHudOpensTheEconomicsPage, that drive the UI through Game.Do with clicks and a "show" dump. For the dossier I open the book, click the Dossier tab and pick the tenant's entry. Then I check the dump for Name "Ivan Petrov" and Age "Age: 45". I seed UnityEngine.Random with 7 first, so Tenant1's schedule is the same on every run. For the camera path I wait until the tenant's CurrentAction is watch_tv. Then I wait a bit more so his bubble is up, and click action/frame. The tv icon should then sit under Forbidden, ahead of InterestsTitle. The comment ties this to directive No. 1, which I still need to check in the directive data.

For evidence from his talk, I call Dossier.instance directly instead of scripting a whole conversation. I add jeans, vodka and samizdat as items and read_samizdat as an action. One regex then pins the order: tv and jeans are forbidden, and samizdat shows under Interests and again in a DossierInterestView. I'm inferring that jeans are forbidden and samizdat isn't from what the page shows. Vodka isn't forbidden yet, so it must not appear at all. That is the edge case worth guarding. I wait one second before reading the page, in case the views update a frame late. Nothing outside this test should need to change.